When a file is renamed, the create half of the rename goes through the create handler with the rename's change type. If that creation fails, it is silently lost. Renames should behave like plain creations, with failures retried the way the worker retries them. The rename warning should also actually print the exception.

Right now HandleFileRenamed builds a new FileChange for the new name but copies fc.ChangeType, which is Renamed. So HandleFileCreated receives an entry that doesn't look like a creation. Its return value is also ignored, so a failed creation just disappears while the old name is still deleted. The worker loop already treats a false return from HandleFileCreated as "retry later" and puts the change back in the queue. The rename path should do the same. I tag the new entry as WatcherChangeTypes.Created, and if HandleFileCreated returns false I add it to m_changeList under m_locker, since that list is shared with the worker. I re-add the Created entry rather than the original rename so the retry doesn't delete the old name a second time. The delete still runs right away.

The warning format string has no placeholder, so the exception is probably dropped. I add {0}.

A test should rename while creation fails, then check that m_changeList holds a Created entry for the new name and that the deletion still happens.